In the DALI 209 feature code that builds the saved data items, some local variable names and comments are misspelled. The system failure CCT item uses "systemFailurCCT…" names and a region label that say "Failur". The warmest CCT item uses "cctWarmiest…" names and a comment and region label that say "Warmiest". The property they read, CCTWarmest, is spelled correctly. Please fix the spelling so the names match the feature properties. This is a readability and searchability cleanup only: the data items produced, their names and their values must stay exactly the same.

In the part of the namespace FeatureDali209 that builds the data items, each block makes a DataTable named after a FeatureSet.Dali209 constant. It adds one int column, adds a row from the ViewModel value, wraps the table in a FeatureItemData and adds that to data.ItemData under ItemName. Two of these blocks use misspelled local names. The system failure block uses systemFailurCCTDataTable and systemFailurCCTItemData, and its region is labelled "SystemFailurCCT". The warmest block uses cctWarmiestDataTable and cctWarmiestItemData, with "Warmiest" in its comment and region label. The things that reach outside this code are already spelled right: FeatureSet.Dali209.SystemFailureCCT, FeatureSet.Dali209.CCTWarmest, ViewModel.SystemFailureCCT and ViewModel.CCTWarmest.

The fix is to rename the locals to systemFailureCCT… and cctWarmest…, and to correct the comment and region text to match. The locals are scoped inside this method, so nothing else can refer to them. Renaming them cannot affect serialization or callers. The table names, column names and item keys all come from the FeatureSet constants, which I leave untouched. That means the stored data keeps exactly the same shape. I am not touching the constants or the ViewModel properties, because they are already correct and renaming them would reach into other code for no gain.

Every use of each renamed local has to change together. That covers the declaration, the Columns.Add and Rows.Add calls, the FeatureData initializer and the ItemData.Add call. If I miss one, the build fails, which at least makes a mistake obvious. I also want to search the rest of this file for any other "Warmiest" or "Failur" spellings I could fix in the same pass. The neighbouring cctCoolest block already looks fine.

No behaviour changes, so a new test is not really needed. Any existing test on the produced data, if there is one, should still pass unchanged. It should check that data.ItemData has entries keyed by SystemFailureCCT and CCTWarmest, that each holds a single int column with the ViewModel value, and that the table names match the keys. A clean build plus that check is enough to confirm the rename is only cosmetic.